When the F&O bhavcopy update runs against a folder that is a MetaStock directory but holds no dated master record, it does not fall back to a start date. It should start from 1/1/2005, as it already does for folders that are not MetaStock directories.

Today getLastUpdate walks the folder's master records and keeps the newest last-date in lastDate1, which starts at 0. Afterwards it always builds lastDate by slicing lastDate1.ToString with Substring(4, 2), Substring(6) and Substring(0, 4). If no record carries a date, lastDate1 stays 0 and "0" is far too short for those substrings. That probably throws rather than giving a usable date. The doc comment already promises 1/1/2005 for a folder that is not a MetaStock directory, so the same fallback is the natural answer for an empty one.

I'll check for lastDate1 = 0 after the loop, set lastDate to "1/1/2005" and exit early. This is simpler than guarding each Substring, and it keeps the fallback in one place. The cash-price handler has the same pattern with lastUpDate, so it gets the identical guard. I'll update the summary to mention the no-dated-record case. A test should point the handler at a MetaStock folder whose records have no last-date and expect lastDate to be "1/1/2005". A folder with dated records should still give the newest date as month/day/year.